The XML doc comments and inline comments on the launcher's API types are still in Czech. That includes the activation request body and the issued-licence result. Contributors and API consumers who don't read Czech can't follow what these types carry, and IntelliSense shows them untranslated text. The request is to translate these comments into clear English with the same meaning, so the docs are readable by everyone. Code and behaviour stay unchanged.

In ActivationBody, the summary, the remarks, the ToJson and ToString summaries, and the comment above WriteComponent are in Czech. Other comments in the same file, such as the one inside WriteComponent about writing the key even for null, are already English, so the file is inconsistent. The same holds for IssuedLicense and probably other API types. I'll translate the comments in place and keep their content exactly. That means the remark that the fingerprint always carries all five components, with missing ones as JSON null, and the JSON shape in the ToJson summary with the snake_case keys fingerprint, pc_name, launcher_version and installed_release_ids. The ToString description should still list the PC name length, launcher version and installed release count, because that is what the interpolated string prints.

I won't rewrite the comments beyond translation or restructure the types. The wire format, the ToString output and the serialization code stay byte-for-byte the same, and the <c> tags remain as they are. Other files in the namespace, like IssuedLicense, need the same treatment. I should check the rest for leftover Czech. No behavioural test is needed. At most, existing serialization tests should pass unchanged, confirming that only comments moved.